When directions go to an office on Level 3 or Level 4, the overlay text ends up as whatever was already shown with " Level 3" or " Level 4" tacked on. That makes a garbled or stale message. The overlay should clearly state which level the user is heading to, as the other branches do.

In the Level 3 and Level 4 branches of SelectedOfficeDirection, OverlayButton.instance.text.text is appended to with " Level 3" or " Level 4" rather than assigned. A comment already notes that the person and office branches replace the text instead. So whatever the overlay held before, probably an earlier instruction or leftover text from a previous navigation, gets " Level N" glued onto it. Repeated navigations could also stack those suffixes. I'll assign a complete message, "Going to Level 3" and "Going to Level 4". That keeps the overlay independent of earlier state and matches the replace behaviour of the other branches. The GotoLevel prefab text, the level field and OpenGoToLevelWindow stay as they are.

A related fix elsewhere stops ToolManager from saving level 0 for anything that isn't "Level 2". It now parses the office's level string, so Level 3 and 4 entries get stored with their real numbers. A test should pick a Level 3 and then a Level 4 office in sequence and check that the overlay shows exactly "Going to Level 4", with nothing accumulated.